When I switch between students in the edit form, a student with no birth day or birth month on record still shows the day or month of the student I viewed before. The fields should come up empty so stale dates aren't shown or saved by mistake.

The code that fills the edit form from itemStudentEditing writes txtBirthDay and txtBirthMonth only when BirthDay or BirthMonth is non-null. When the value is null, the text box is left alone, so whatever the previous student put there stays visible. It pads each value to two digits by prefixing "00" and keeping the last two characters, so 3 shows as "03". That part is fine. The bug is only the missing else branch. BirthYear goes through Convert.ToString, which probably already gives an empty string for null, so I leave it alone.

The smallest fix is an else on each check that sets the box to an empty string, plus an updated comment to match. I could clear every field at the start of the method instead, but explicit else branches keep the day and month handling self-contained. A test should load a student with a full birthdate and then one with null day and month, and check that both boxes are empty while padding still gives "03".